When UpdateParameters gets a value outside the minimum and maximum set up by Initialize, the remote control/simulation frame throws instead of showing anything. The frame should accept out-of-range updates and pin the numeric control to its nearest bound, so a live value outside the configured range cannot crash the UI.

Right now UpdateParameters writes the current-value label and then assigns Convert.ToDecimal(value) straight to outputValueNud.Value. A NumericUpDown rejects a Value outside its Minimum/Maximum, and those bounds are only set in Initialize. Any incoming value beyond them therefore raises an exception partway through the update. Since ResumeLayout comes after that assignment, it probably never runs when the throw happens. The existing comment even admits that no clamping is done.

I plan to clamp to the control's own Minimum and Maximum with Math.Max/Math.Min before the assignment. That reads the live bounds, so I don't have to copy them elsewhere. The label still shows the true unclamped value, which is what the user should see. Setting Value still raises ChangeControlEvent through ValueChanged, so a clamped value now flows out as a control change. Whether that is acceptable needs a look at the handlers. I'll update the comment to match. Tests should cover a value above Maximum, one below Minimum, and one inside the range, checking that nothing throws, the control ends at the right bound, and the label keeps the raw value.